The bridge test helper that launches processes quietly inserts the bridge executable's path whenever the program is "mono". Callers cannot see this, and it makes the helper unusable for launching mono with any other arguments. I want the helper to pass through exactly the arguments it is given. Each caller should state that the bridge executable is the first argument, so it is obvious what actually runs. While here, the signing test builds the colon-separated lowercase certificate serial with a hand-written loop, and that should read more simply. Test behaviour must stay the same.

Right now `Run` builds a `ProcessStartInfo`. If `program == "mono"`, it adds the path to DscNativeBridge.exe under src/bin/Debug/net48 before the caller's arguments. Both `Bridge` and the detect test pass "mono" and rely on that hidden step. The helper therefore encodes knowledge about one particular program, and any other mono invocation would get the bridge path injected too. I want `Run` to be a plain launcher: program, the second string argument, then the arguments exactly as given, with the environment setup such as `XDG_CONFIG_HOME` unchanged.

I'll compute the executable path once in a static field next to `Root`, since `Root` is already resolved statically through `FindRoot`. `Bridge` then prepends that path to its params using `Concat` and `ToArray`, which needs System.Linq. `DetectReportsTheReaderHoldingACard` calls `Run` directly with a readers string, so it has to pass the path explicitly before "detect". I could add a `Bridge` overload that takes readers instead, but one explicit argument at the single call site is clearer than another helper. Any other caller of `Run` with "mono" probably needs the same treatment, and I still need to check that none rely on the old injection.

For the serial, the loop takes two hex characters at a time, lowercases them and joins them with colons. `Convert.FromHexString` on `cert.SerialNumber`, followed by `BitConverter.ToString` with dashes replaced by colons and the result lowercased, gives the same string in one expression. An odd-length serial would make `FromHexString` throw, but the old `Substring` loop would fail in that case too, and `SerialNumber` is byte-derived hex anyway. System.Text is probably still needed for `Encoding`. There are no new tests to write: the existing detect and sign tests should pass unchanged, which pins down that the argument order and the serial format are preserved.